Removing a handler from one of the Winsock control's events before any handler has ever been added to it throws instead of quietly doing nothing, as ordinary .NET events do. Client code that unsubscribes defensively, for example during cleanup, fails on a fresh object. Removal with nothing subscribed should be a harmless no-op. The next add should then behave normally. The tests should also confirm that several error constants match the corresponding socket error codes.

Each remove accessor in the events class takes the monitor and reads this.m_aEventSinkHelpers.Count once as the loop bound. The helper list is probably only created on the first add, so it is null until then, and reading Count throws a NullReferenceException. The fix is to treat a null list as empty: take the count as 0 when m_aEventSinkHelpers is null, so the loop does not run. I am not creating the list eagerly or returning early, because add already handles the lazy creation and the existing comment explains why reading the count once is enough. The same line appears in every remove accessor, so I apply the same guard to all of them, not only DataArrival. Teardown code in the remove path probably also touches the list or the connection point, but it needs no check, because a zero count keeps the loop from reaching it.

For the test, I extend the existing DataArrival add/remove test so it first removes a handler that was never added, then goes through the add, remove and add sequence it already covers. This pins down that the early removal does not throw and that the later handlers still fire. While I'm in the error test, I also assert that sckInProgress, sckAlreadyComplete, sckNotSocket, sckMsgTooBig and sckPortNotSupported equal the SocketError values InProgress, AlreadyInProgress, NotSocket, MessageSize and ProtocolNotSupported. This needs a using for System.Net.Sockets.